Each payment option carries both a `type` from `CustomPaymentOptionType` and a separate numeric `paymentTypeID`. The ids are typed out as bare numbers (wallet 1, stored card 2, new card 3, Google Pay 4, Apple Pay 5) wherever options are built or dispatched. Nothing ties the number to the type, so they can drift apart, and a wrong id sends a payment down the wrong path. The id should come from the option's type, so there is one source of truth, and the numbers the payment flow relies on should stay the same.

In this helper, `AddCardOptions` adds a stored-card option with `paymentTypeID = 2` and a new-card option with `3`. `AddPhonePayOption` adds Google Pay with `4` on Android and Apple Pay with `5` on iOS. Every one of these also sets `type` to the matching `CustomPaymentOptionType` member. The number and the type say the same thing twice, and only the number is read by the view model switches that route payment and pick the receipt description. Those switches use literal `case 1` through `case 5`, and the page constructor defaults `paymentTypeID` to `1`.

I want to derive each id by casting the enum member, for example `(int)CustomPaymentOptionType.StoredCard`, instead of keeping a separate table of constants. The enum is already the thing each option is tagged with, so casting keeps the number and the tag in one place. Before relying on this, I need to confirm that the enum's underlying values really are StoredCredit = 1, StoredCard = 2, NewCard = 3, GooglePay = 4 and ApplePay = 5. If they aren't, this quietly renumbers every option.

The same cast has to be used everywhere the literals appear: the switch cases, the wallet options in the parking and hub view models, and the `ParkVehiclePage2` default parameter. The hub one sets only the id, not `type`. Casting an enum member is a constant expression, so it works as a `case` label and as an optional-parameter default. A test should assert that every option these helpers produce has `paymentTypeID == (int)type`. It should also check that the concrete values stay 2 through 5 for the card and phone-pay options.